Across the Refactor_ReorderParams code, factory and helper methods assign a newly created object to a local variable and then return that variable on the next line. It is pure noise and makes the code harder to scan. These methods should return the value directly. Behaviour must stay exactly the same, and the style should be consistent across the project.

In this file the two static factories, one taking just a CodeEditor and the other FromMethod, build a MethodDeclaration into a local called methodDeclaration and return it straight away. FindParameterInImplementation does the same with a local called result that holds method.Parameters[paramNumber] as Param, and the prototype lookup above it does the same with prototype.Parameters[paramNumber] as Param. The locals do nothing. They are never read again, never checked, and they carry no meaning the method name doesn't already give. I'll return the expressions directly. The null guards and the bounds checks on paramNumber (below 0 or above ParameterCount - 1) stay exactly as they are. So does the "as Param" cast, which can still give null.

The same pattern shows up in the XmlCommentRange, MethodCode, ParamReorderRefactoring and StatementRange factories and in MethodCode's SourceRange helpers. I'm cleaning those up alongside this file so the whole namespace reads the same way. One of them has a stray tab-indented closing brace, and I'll leave that alone to keep the change minimal. This is semantically neutral, so no new tests are needed. The existing reorder tests should just still pass. One thing to check is that null results from the guards and from the "as" cast still come out unchanged.